CommanderSystem raises its commander-tank results under ids borrowed from an unrelated event family. A successful use goes out as SCE_GemUpdate_Ret, a rejected one as SCE_GemUpdate_Err, and the double-energy notice as SCE_AddGemEfffect. Across the code base, events come from several scattered enums and constants. Each commander event should go out under one shared, clearly named global event id, so listeners can subscribe reliably and the names say what happened.

Today CommanderSystem handles the use-commander-tank reply and casts gem-related values from Events.SceneEvent to int for GlobalEventManager.SetEvent. A successful use updates nextTankCommander and curEnergy, then fires SCE_GemUpdate_Ret with null. A failure passes msg.scUseCommanderTank.iIndex so listeners can restore the rejected slot. SID_COMMANDER_DOUBLE_ENERGY fires SCE_AddGemEfffect with iResumeTimeForEnergy. These names say gem, not commander. Because SetEvent takes a plain int, ids from different enums could also collide numerically. Other classes have the same scatter (enGlobalEvent, enFuncEvent, GlobalEventType, EventID and more). So I'm moving every site onto a single GlobalEventDef, with commander entries for use, use-failure and double energy. The alternative is to add commander members to Events.SceneEvent, but that keeps the split enums and the collision risk.

The payloads must stay the same: null on success, the slot index on failure, the resume time for double energy. The failure branch still has to carry the index. What remains is moving every subscriber to the matching GlobalEventDef value, probably UI scripts that listen for the gem ids now. I also have to check whether anything else still depends on the SCE_Gem* ids. A test should check that each branch raises the expected GlobalEventDef id with the right argument, and that the new ids are distinct from one another.